When StartAndMonitorCESProcess starts a service, it records the run's status with the old StatusOption value Executing. The ServiceManagerLogging status set now uses Processing for a running service. The recorded status should be Processing so the start of a run is reported the same way as the rest of the lifecycle.

Right now the setup routine does several things. It puts a new RunTimeGuid and the ServiceManagerProcessesName into ProcessModelState.HashTable. It loads the service through StandardActions.LoadServiceByName and sets Status.LastReportedStatus to StatusOption.Executing. Then it calls UpdateLastReportedStatusAndDate. The ServiceManagerLogging options are being renamed across the code. In StandardActions, Idle becomes Not_Yet_Initialized, Error becomes Failed, Success becomes Completed, and in the call record helpers the notification levels change as well. Executing is the leftover here. Its counterpart is Processing, so I am changing only that one value.

I am not adding any mapping layer or compatibility alias. Code that still uses the old names should fail to compile and get fixed, not keep running with values that look fine. Stored status values still need a look: if the underlying numbers changed, rows written before the rename could decode differently. A test should start a service through this routine and check that the persisted LastReportedStatus is Processing.